The Update19 schema updater gets several things wrong when it rebuilds foreign keys and runs insert statements.

For an "INSERT INTO tbl ..." row it reads the wrong word as the table name.

When it checks a child table for orphan rows, it counts rows whose key column is NULL as orphans. It then rebuilds the table and throws those rows away, even though a NULL key needs no match.

It also ignores the ON UPDATE and ON DELETE rules read from the CSV, so every key gets the server defaults.

The updater should keep valid data, name the right table, and create keys with the rules the CSV specifies.

Today the insert handler splits row[1] on spaces and takes args[3] as the table name. The comment next to it claims the table is "the fourth word". For "INSERT INTO tbl ...", index 0 is INSERT, 1 is INTO and 2 is the table, so args[3] picks up whatever follows the name, often a column list or VALUES. Whatever later uses tbl, probably a message or a follow-up step, is then working with the wrong name. The fix is to read args[2] and correct the comment to "third word". Extra spaces between words would still break a plain Split(' '), and this fix does not address that.

The foreign key step has a worse problem. The orphan count uses a LEFT JOIN and keeps rows where p1.refcol IS NULL. A child row whose own column is NULL never matches, so it is counted. If the count is above zero, the table is rebuilt into tmp with only the rows where p1.refcol IS NOT NULL, and the original is dropped. So nullable foreign key columns silently lose every NULL row, even though the constraint accepts NULLs.

I will exclude NULL child values from the count by adding "p0.col IS NOT NULL". I will also keep them in the rebuild by adding "Or p0.col IS NULL" to the INSERT's WHERE. Both conditions have to change together. If only the count changes, a table with real orphans plus NULL rows still loses the NULLs. If only the rebuild changes, a table with nothing but NULLs still triggers a pointless rebuild that drops the table's other foreign keys. The comment about CREATE TABLE LIKE losing existing keys still holds, and I am leaving that behaviour alone. The new comment should say that matching rows or rows with a NULL key survive.

The ALTER TABLE currently names only the columns, and the comment admits that the CSV rules are dropped. I will append " ON UPDATE " + itm.update_rule + " ON DELETE " + itm.delete_rule. This assumes the CSV always supplies values MySQL accepts, such as CASCADE, RESTRICT, SET NULL or NO ACTION. It still needs a check whether those fields can be empty for some rows. If they can, the statement would fail, and I would either default them or skip the clauses. I am not adding that fallback yet without knowing the data.

Tests should pin down several cases. A table with NULL child values and no real orphans must keep every row and must not be rebuilt. A table with both orphans and NULLs must keep the matched and NULL rows and lose only the orphans. The created constraint must carry the CSV's update and delete rules, which can be read back from information_schema.REFERENTIAL_CONSTRAINTS. An insert row must report or use the actual table name. The test helpers in the test project that set up settings files and a loaded test database look reusable for this, but I would still need to check whether they fit Update19.